When the Apache service name is invalid or the service is not installed, the warning prints a literal "`n" where line breaks should go. The hint on how to install the service runs together with the error and is hard to read. The warning should show real line breaks that fit the local platform.

In the branch that handles "Le nom de service n'est pas valide" or "The service name is invalid" in cmdErr, the message passed to TraceHelper.Warning is built with "`n". That is PowerShell's newline escape. In a C# string literal it is just a backtick followed by the letter n. So the user sees "`nTo create Apache service..." on one line instead of a separate hint line showing the httpd.exe -k install command.

I can't just swap in "\n". Other messages in the project probably use Config.LocalPlatformBr, which appears to be the project's platform line break. Using it here keeps the output consistent with the rest of the tool and with how TraceHelper renders it. I should check whether other "`n" literals remain elsewhere in this configurator. A test should check that the warning text contains Config.LocalPlatformBr before both the hint and the command line, and contains no backtick.